Two behaviours have no test coverage today. Creating and disposing a second window hook, followed by garbage collection, should leave an existing hook still receiving events such as a window's Destroy. Starting apps serially from a thread that runs its own synchronization context should finish rather than hang. Tests should pin both down so a regression fails quickly instead of hanging or silently losing events.

The existing hook test brings a window to the foreground, waits for the Foreground event, then closes the window and waits for a Destroy event whose window no longer exists. I want to put a short-lived `new WindowHook().Dispose()` just before the close, then run `GC.Collect`, `WaitForPendingFinalizers` and another collect. If disposing one hook tears down shared state, or lets a callback delegate still in use by the live hook be collected, the Destroy wait fails. The collect–finalize–collect sequence makes sure finalizers have actually run before the window closes.

For serial loading I set `LoadAppsSerial` and call `Execute` on a dedicated thread whose context only queues posted work. That thread pumps the queue with a 50 ms `TryTake` until the task completes, which mimics a UI loop. If continuations are posted back to that context and nobody pumps, or if the loop gets stuck, the test ends on `ui.Join(30000)` returning false instead of hanging the suite. I mark the thread as background so a stuck thread does not keep the process alive. I also check `start.Result`, because completing with false is not success. `done` is written on the worker and read only after a successful Join. The apps come from the existing `App` helper, as "xlogo" and "xclock".